The Informatica lagger translations cannot yet report their caveats as issues: row order that may be nondeterministic, section counters, order inferred from the source, accumulator state that is not kept, references to non-lagged ports and unsupported local variables. Users need these flagged to review the generated dbt models.

Right now IssuesHelper only exposes the nested IssueCodes class, with entries such as DerivedColumnErrorOutput mapped to SSIS issue names. Nothing in it names a lagger issue. The lagger translators and InfPcLaggerDetectionHelper now find the relevant cases: DetectForwardReferences flags variables that read a variable declared below them, and DescribeInferredOrderSource says when the order came from the Source Qualifier's SQL query or its sorted ports. These findings need stable issue identifiers so they can be raised. I add top-level IssueName constants on IssuesHelper. Each one aliases an IssueName.Lagger... member, so the enum stays the single source of truth and callers can refer to the helper name. One constant, GenericChangedOrAddedSimilarBehaviourName, maps to LaggerUnsupportedLocalVariable, and the reason for that pairing is unclear.

I still need to confirm that every Lagger member exists in the IssueName enum. Tests should check that a forward reference emits the non-lagged-port issue. They should also check that an order inferred from a Source Qualifier emits the inferred-order issue. When the order is declared by a Sorter, that issue should not appear.